When a material copy is opened from the part's Material row in the properties panel, its Texture row does not show the name of the model's texture, although the part itself displays the copy with that texture. It should show the texture's name, here "red", the same way a material shows the name of its holo material, so users can tell which texture a copied material uses. The material-copy test should check this name. It should also use the shared lookup for the dropped cube, so the test does not keep a second copy of that logic.

On the engine side, HoloToLiveUnityObject builds a property manager for each Texture as a bare TexturePropertyBindings. Materials already get their name from their holo material, but texture nodes never get a "name" property. So the Texture row of a material that links to one has no name to display. I want to give texture nodes a name property that mirrors what material nodes get. I will look up the TextureAssetHoloStreamComponent by the entry's id and wrap the bindings so that Setup also defines a string "name" property with Objects_Name_Meta. Dispose has to release that definition before it disposes the inner bindings. Setup can be called again, so it should dispose any earlier definition before it defines the property again.

In this test, after the part shows the copy with the model's texture, I want to open the copy and assert that its Texture row reads "red". The "Red (Copy)" row has an Open button, but each property group's toggle also reads Open, so clicking by text is ambiguous. I will find the Selectable named "Open" whose parent contains a TMP_Text with the item's text, then click the centre of its world corners through Editing.Click. Using Single() makes the test fail loudly if the match is ambiguous or missing, which I prefer to clicking the wrong control by accident.

MaterialRow reads the line under the "Material" label on the screen. I will give it an optional label parameter that defaults to "Material", so it can read the Texture row as well. Existing callers keep working unchanged. It still returns null when the label is missing or is the last line.

The private Cube() helper in this test duplicates the lookup in the model helper, and that lookup also requires a collider on the 8-vertex mesh. The model file is getting a public Model.Cube() with the collider condition, so I will remove the local copy and call Model.Cube() after the rejoin. Waiting for the collider probably makes the rejoin wait more accurate too. The test should pin down that opening the copy leads to a Texture row naming "red", and that after rejoining the cube is found again.